Several UI test classes each carry their own identical private helper that reads a control's private field by reflection, walking up the base types and throwing MissingFieldException when the name is absent. Likewise the wave chart's frame builders (the commodity head and the best-five frame) are copied between the chart tests and the best-five order tests. The copies can drift apart and make every new test class paste them again. The tests should share one copy of each helper, and behave exactly as they do now.

Right now this flash ladder test class defines a private static Field(object, string). It walks from the object's runtime type up through BaseType, looks for an instance field, public or non-public, and returns its value. If no type in the chain has the field, it throws MissingFieldException. The tests use it to reach into FlashOrder3_Form and pull out _flex, textBox1, comboBox9, dealprice, panel_Smart, checkBox_UseMIT, QuoteObject, dataGrid2 and numericUpDown1. WaveChartTests, WaveFollowTests and WaveBestFiveOrderTests each contain the same body, character for character.

The copies exist because no shared place offered the helper. RobotUi already serves as the common test utility: the tests call it for Run, for Until and for marshalling onto the UI thread. A field reader sits naturally beside those, so I'll move Field there once, as a static method with the same semantics. The base-type walk has to stay. Several of these fields live on base classes, and a plain GetField on the runtime type does not return private fields declared on a base type. The thrown MissingFieldException should also stay, because a renamed field then fails loudly with its name instead of a null cast somewhere downstream.

I considered two other options. One is a shared base class for the test classes. That fights the [Collection("Session")] attribute they use and hides where the helper comes from. The other is an extension method on object. That would put a Field method on every object in the test project, which is too broad. A plain static on RobotUi matches how the tests already call Run and Until, so every call site just becomes RobotUi.Field(...). Casts and lambdas stay as they are. Calls inside RobotUi.Run and RobotUi.Until closures keep running on whatever thread they ran on before, because moving the method doesn't change threading.

The other files need the same cleanup. WaveChartTests loses its copy of Field. Its Head and BestFive frame builders go from private to internal, and BestFive gets the comment describing the bid and ask layout, so WaveBestFiveOrderTests can call WaveChartTests.Head and WaveChartTests.BestFive instead of keeping duplicates. WaveFollowTests reaches its Descendant helper through CommodityPickerTests, so I'll move that into RobotUi as well and switch the call. Any other test class that has its own Field copy should follow the same pattern. After removing the copies, I also need to check whether `using System.Reflection` is still needed in each file. In this file Mouse and the other helpers may still use BindingFlags, so I won't drop it blindly.

There are some edge cases. The moved Field must return boxed values exactly as before, because callers unbox straight to double, byte, bool, sbyte and int. Any conversion or wrapping would break casts like (double)RobotUi.Field(fm, "dealprice") == 17500. The helper must not cache FieldInfo per type in a way that breaks when the same name appears at different inheritance levels. The first match walking upward has to win, as it does now.

No new test is needed for the move itself. It is a pure refactor, and the existing ladder, MIT, DataGrid and wave tests pin down the behavior: they still have to find every field they read and make the same order and cancel assertions. The project should build with no remaining private Field in these classes, and the suite should pass unchanged. That shows that the shared helper walks base types, that the internal frame builders produce the same bytes, and that the best-five order test still sees bids from 17520 and asks from 17521.